The host sets up FishingIO with the same plain reeling display for its ui, its originalUi and its alternativeUi. As a result, switching to the alternative, simplified reeling view changes nothing on screen. There is no reeling fisher, no fishing line and no hook. The simplified view should be a real display of its own, with the reeling fisher's pull and release frames, the line and the filling hook, so that players who pick it see it.

Separately, the building overlay's Confirm button is created with no click handler, so pressing it does nothing. It should confirm.

Today the Fishing setup builds one hidden object, "FishingUI", and adds a FishingUI to it. It gives that display a new Gradient and a ProgressBar image, plus a 20 by 200 "Column" holding the Fish, the Bar and the BarImage. It then assigns that single instance to fishing.ui, fishing.originalUi and fishing.alternativeUi. The engine's alternative display is therefore the plain one. That explains why the simplified mode looks identical. The engine type SimplifiedFishingUI needs more parts: pullAnimation, releaseAnimation, fishingLine and hookFill.

SimplifiedFishingUI is assignable as a FishingUI, and I'll take it to extend FishingUI, so it carries the same base fields as the plain display. I don't want to copy the column-building block. Instead I'll move it into a generic helper, constrained to FishingUI, that creates the hidden object and adds the component of the requested type. The helper fills in the gradient, the progress bar and the column, then returns the typed instance. The plain display and the simplified one both go through it. After that, the Fishing method only adds the simplified-only parts. Subclassing the plain display or reflecting over fields would be heavier than one generic method.

For the fisher, I'll make a single "Fisher" part that holds an Image and two BasicAnimation components, and read them back with GetComponents. The first becomes the pull animation with the "fisher_pull" sprite, and the second the release animation with "fisher_release". I rely on GetComponents returning them in the order they were added, which I believe Unity does. The frame setup already exists as the private Frames method on GameLevel. It needs to become internal so this code can reuse it rather than duplicate how it loads the sprite from Resources and sets animTime.

The line should sit beside the bar, so I'll put "Line" under fishBarImage.parent, which is the column. The hook fill goes under fishBarImage itself as an Image. The line's cast relies on the Part helper creating a RectTransform under UI parents, the same way the existing column parts already do.

The ui and originalUi fields keep the plain display, and only alternativeUi changes. One thing I should check: every serialized field SimplifiedFishingUI reads must be filled in, or it will fail the first time a player switches modes. If it has more fields than these four, they need assigning too.

The overlay's Confirm button is built but never wired up. I'll hook its onClick to overlay.Confirm through EngineHost.AddPersistentListener, the same way other host-built listeners are attached, so it behaves like it would in a saved scene. A test should check three things. First, fishing.originalUi and fishing.alternativeUi are different objects, and the alternative is a SimplifiedFishingUI. Second, its pull and release animations are distinct components with one frame each, and its line and hook fill are not null. Third, invoking the confirm button's onClick reaches overlay.Confirm.